Two problems in the wall design loading code. First, when a member's TypeName matches none of the known types, it is not ignored. It is still looked up in the loaded member-type list as if it had a name, and the first time this happens something is loaded into slot 0 for it. Unrecognised members should simply be skipped. Second, reading SWH from the project's .s2k file leaves the file open, both on success and when parsing fails, so the file can stay locked. It should always be closed once read.

In the member loop, `extend` is set only by the TypeName branches, and `iiik` is set alongside it. When no branch matches, `extend` stays null and `iiik` stays 0. The code then goes on to scan `LoadMEMBERTYPE` for it. As the current comment says, a null name is searched for like any other name, and on first sight it is loaded into slot 0. That slot is probably meant for a real type, so this can put bogus data there. The simplest correct behaviour is to `continue` as soon as `extend` is null, right after the branches and before the lookup. I prefer this to guarding inside the lookup, because nothing after that point in the iteration means anything for an unknown member. I will also rewrite the comment so it states the skip.

In the SWH reader, a `StreamReader` is opened on `ModelPath` and never closed. The value is returned from inside the try. If `Convert.ToDouble` throws on field 4 or 6, or `LineBuf` is null, control goes to the catch, which the comments say leads to the 200 fallback. Either way the handle leaks until finalization. Wrapping the reader in a `using` block closes it on the return path and on the exception path alike. The parsing itself stays the same: the header line is skipped, the second line is split on '#', ',', '(' and ')', field 4 is returned, and field 6 is still parsed. That last point keeps the existing fallback behaviour for a bad field 6.

Tests should check that a member with an unrecognised TypeName adds nothing to `LoadMEMBERTYPE` and leaves slot 0 untouched. They should also check that after reading SWH, including from a file with a malformed second line, the .s2k file can be opened for writing.